The plugin's source has accumulated misspelled and cryptic identifiers that make it hard to read and search. Examples include a "prcheque" typo in the bonus-payment flow, one-letter names for the HTTP client and its response, a misspelled `cilentRequest`, and a dictionary called `pos_inn` that actually maps order IDs to point-of-sale names. Misspelled window event handlers and a storage method named `RemoveAllata` are further cases. I want these cleaned up to clear, correctly spelled names so the code says what it does. Behaviour, requests, logging and the plugin's public surface must stay exactly as they are.

In this file, the request helper builds a URL from the configured server and path. It creates a WebClient held in a variable called `c`, sets Content-Type, a Bearer Authorization header, a User-Agent of "iiko" and UTF-8 encoding, and logs the URL and a masked copy of the body. It then stores the result of UploadString in `s`, logs it and returns it. Further down, the bonus write-off flow uses `resp_prcheque` in both branches. The name holds the result of `Helper.Precheque`, which is assigned to `data.preorder`, checked against `max_points`, and shown in the input dialog. None of this is wrong at runtime. The names are just noise: "prcheque" is a typo of the method it comes from, and `c`/`s` say nothing.

The cause is plain naming drift, and it runs through the plugin. The bonus flow alone has the typo in two parallel branches. Elsewhere `pos_inn` suggests a taxpayer number while it stores `ctx.pos.Name` keyed by order ID. The cheque-printing code calls its loaded `LorneniaData` `d`, and the client-identification code has `cilentRequest`. I'm doing one pass so every one of these gets a meaningful, correctly spelled name. I prefer that to fixing them piecemeal. My choices are `client`/`response` for the HTTP helper, `resp_precheque` to match `Helper.Precheque`, `order_pos`, `clientRequest`, `data`, `RemoveAllData` (matching the `storage.RemoveAllData` it forwards to), and PascalCase click handlers.

I keep the existing snake_case of `resp_precheque` and `order_pos`. Switching conventions in the same pass would widen the change and mix two concerns. Typos and meaningless names are the goal here; a naming-style overhaul can come separately. For the same reason I leave the method bodies alone. The header set, the masking regex, the `error = null` assignment and the returned string all stay as they are. Only the local names change.

The renames that escape a single method carry the risk. `order_pos` is a public static field, so every reader must move with it. The payment-screen handler and the cheque-printing lookup are the uses I know of, but I still need a project-wide search. `RemoveAllData` replaces an internal method, so its callers need updating too. The window handlers `CheckoutButtonClick`, `ReadBankCardClick` and `GiftButtonClick` are probably wired from XAML `Click` attributes. Those attributes have to change in step, or the build fails or the buttons silently lose their handlers. I should check that no settings or serialized storage key depends on any of these names; I believe none do, since they are locals, a field and methods.

Inside the bonus flow, both the first-time branch and the `data.preorder ??` branch must be renamed consistently. That includes the reassignment after the second `Helper.Precheque` call, so that `data.preorder` still receives the fresh result. The `out var err` / `out err` pairing stays unchanged.

For verification, the build compiling cleanly is the main guard, because a missed reference to any renamed member fails at compile time. The XAML wiring is the exception, and needs a check that each button still triggers its handler. Beyond that, a smoke run should confirm identical behaviour. The bonus dialog should still show `max_points` and clamp the entered value. The outgoing request should carry the same headers and masked log line. Cheque printing should still resolve the point-of-sale name from `order_pos`, falling back to the device name.